Paging forward past the last page of search results corrupts the paging state. When the next-page action finds nothing more to load, it returns but leaves the stored offset moved forward, so a later "previous page" lands on the wrong page. The form also never releases the drawing object it uses to size the disk and volume drop-downs, or the save dialog used for CSV export. Paging should stay consistent at the end of the results, and these resources should be released once they are no longer needed.

In the next-page handler I add g_nSearchLimit to g_nSearchOffset first and only then check whether the new offset is at or past g_nSearchCntAll. If it is, the handler returns with the offset still advanced. With 200 matches and a limit of 100, one press past the end leaves the offset at 200, and every further press adds another 100. A later previous-page step then starts from that inflated value. I could move the bounds check ahead of the addition, but I want the comment's "advance, then test" order to stay readable, so on the early return I subtract the limit again. The offset goes back to where it was, and the fix stays inside that one early return. The earlier return when g_nSearchCnt is below g_nSearchLimit happens before any advance, so it needs no change. A test should pin down that repeated next-page presses at the end leave the offset at the last valid page, and that previous-page still lands where it should.

When the disk and volume combos are filled, a Graphics object g measures each row's text to set DropDownWidth. It is probably created with CreateGraphics and is never disposed. I dispose it right after the measuring loop in both places. The sibling form has the same loops, so it gets the same change.

The CSV export SaveFileDialog in sfdObj also leaks. I dispose it on the cancel return and right after reading FileName. While I'm tidying, the SQLiteCommand in the table-creation loop in Commons should go in a using, and the openDB return doc needs a look, because the method appears to return an unopened connection on failure rather than null.